When the debug control is disposed, the click listener bound to the "debugBt" button is never cleaned up. Dispose looks for the listener on the "debugButtonUI" object, where none was put. The listener should be removed from the same object init bound it to, so the button does not keep a stale handler.

The header says init finds "debugButtonUI", makes it active and binds the click on its "debugBt" child. Dispose finds "debugButtonUI" under the transform and takes uiTree.gameObject. It then calls GetComponent<EventTriggerListener> on that object. The listener was attached to the child, so that lookup probably returns null. The destroy then does nothing, and the child keeps its EventTriggerListener. The two methods disagree about which object owns the listener, and dispose is the one that is wrong.

The fix is to have dispose go one step deeper with uiTree.Find("debugBt") and take that child's gameObject. I'll keep the rest of dispose as it is. I'll also update the file's header comment so it no longer says dispose destroys a listener on "debugButtonUI" itself.

I still need to check what dispose does when the listener is missing. I also want to know whether "debugBt" can be absent, because then Find returns null and .gameObject would throw.

A test should run init and then dispose. It should assert that "debugBt" no longer has an EventTriggerListener.